On a phone that has only a front camera, streaming breaks when the back camera is set as the default. Connecting keeps cycling cameras in search of a back one that does not exist, and "Switch camera" never returns. Both actions should finish promptly and leave the front camera active, because such phones are common.

Today SelectCamera cycles the publisher and calls itself again until it finds a back camera, unless front is the default. ChangeCamera loops on CycleCamera until the opposite facing is active. Neither has a stopping point other than a match. So on a device with no camera of the wanted facing, ChangeCamera runs forever and SelectCamera recurses without end. I am bounding each by NumberOfCameras. ChangeCamera counts its cycles. SelectCamera takes a cycled count and gives up once every camera has been tried, keeping the one it started on. I considered checking up front whether the facing exists at all. A cycle count is simpler, though, and it also covers devices that list several cameras per facing.

In the tests, I want Camera.Facings to expose only the front camera, with FrontCameraDefault set to false. The screen should say "front camera" after connecting. Then "tap Switch camera" should complete within a timeout and still show the front camera. Facings must be restored in a finally block. The existing switch test now taps Disconnect before connecting, so DisconnectToSession has to tolerate a null session. A stale session's Disconnected event should also be ignored.